The attached-property helper that handles mouse-wheel behaviour keeps the local for the inner ScrollViewer under the placeholder name scrollViewer1. That name says nothing about what it holds. This matches other toolkit and helper code with similar placeholder or misspelled names. The name should be readable and say what the local is, without any change in behaviour.

The property-changed callback and Framework_Loaded both run the same steps. Each calls FindFirstVisualChild<ScrollViewer> on the element and returns early if the result is null. Otherwise it passes the result to RegisterMouseWheelEvent. The callback does this when the element is already loaded, and it passes the new value b. Framework_Loaded passes the value it reads from GetIsExtentMouseWheel. Both store the found viewer in a local called scrollViewer1. The numeral suggests there is a scrollViewer2 somewhere, but there is none. The name also doesn't say that this is the ScrollViewer found inside the element's visual tree. I'm renaming it to innerScrollViewer in both places so the two paths read the same way.

This is a rename only. The null checks, the unsubscribe of Loaded, the IsVisible guard and the arguments to RegisterMouseWheelEvent all stay the same. That method's own parameter is already named scrollViewer, so the new local name shouldn't clash with it. No new tests are needed beyond the existing build and behaviour. The same cleanup is being done in related files: ownerWindow, directoryPart, temp, entry, isRejected, and the ImageCheckBox handler name.